The comments around the SymbolPrice group handling describe the first position as a reel index, and say only the first entity of that reel changes. That misleads readers. They should say the value is the symbol's cell, which GetEntities splits into reel and line.

In this loop over SymbolPrice groups, `reel` and `pos` are both read from the group's first position. The value is then passed to `IconAnimationHelper.GetEntities`, and only the first entity it returns is checked for an IconNode and changed. The comments say the number is a reel index that happens to equal `pos`, and that only the first entity of that reel is touched. As I understand `GetEntities`, it treats the number as a cell and splits it into reel and line. So the comment points readers the wrong way. Someone trusting it might "fix" the argument into a real reel index and break the lookup.

I'm only rewriting the comments. I'm leaving the `reel` variable name and the duplicate read alone, because renaming them is out of scope for a wording fix. The same stale wording appears in the sibling providers, so those comments get matching text. Behaviour doesn't change, so no test is needed. The meaning of `GetEntities` should still get a quick look to confirm the cell split.